The match puzzles in act 7 (the subC to subF panels) cannot be played in the built scene. Each panel has its manager and a reset button, but no matches to drag or turn and no answer slots to put them on. Tests therefore cannot reach or check any of this puzzle's logic. Each panel should get its own matches at fixed positions and angles, each with a handle to turn it and a tip. Each panel should also get the answer slots its manager expects. The last panel needs one match already on a slot and a spare match for the other slot.

Right now the act 7 loop walks subC through subF, which is four panels. For each one it adds an act07_machimanager with its pick count from picks and a reset button carrying act07_Reset. subF also gets ev_act7_panel3machibow and a machiuse button. Nothing in the scene carries the "machibow" or "machibowanser" tags. So act07_machibow, act07_machibowroll and act07_machianser are never attached, and the drag, turn and answer paths cannot run.

I'll keep the per-panel data in parallel jagged arrays, indexed the same way as picks. One array lists each panel's matches as flat triples (x, y, angle). The other lists its slots as flat pairs (x, y). This keeps the loop uniform, so the four panels don't need hand-written blocks. Building a match is a small helper because subF needs one more match outside the loop, named "anserbow". The helper makes a tagged, animated button and sets its angle. It attaches act07_machibow with the panel's name and gives it two children: a "roll" handle carrying act07_machibowroll and an "anser" tip at 0.8 above the centre. Each slot is a tagged button carrying act07_machianser with the panel's name.

The numbers have to line up with that tip offset. On subF the first match sits at (-2, 0) with angle 0, so its tip at (-2, 0.8) lands on the first slot. The second slot at (2, 0.8) stays open for anserbow, which I place away from both at (0, -2). subC's first match is turned 90 degrees, so its tip does not start on a slot. The helper sets eulerAngles, which is a world rotation. I'll also give every node an explicit zero localEulerAngles when it is created, so a match's rotation comes only from its own angle. Whether the transform needs this or already defaults to zero still needs a look.

Tests should pin down a few things. On subF the first slot reads as filled from the start. On each panel, dragging a match so its tip reaches a slot is what the answer logic registers, and turning through the roll handle changes where the tip points. Reset puts the matches back at their listed positions and angles. A run should also leave Host.Errors empty.